In the level-selection screens, the page counter that Next and Back move is a private field called `i`. Someone reading the class has to work out that it means the current page, and the doc comments have to say "i" as well. It should have a descriptive name so the paging logic reads clearly. This should be done consistently across the selection screens that share this pattern.

In LevelModeJungle, the private int `i` is reset to 0 in the setup code next to `level_loading.SetActive(false)`. Next increments it and Back decrements it. Update clamps it to 0 when it is less than or equal to 0 and to 2 when it is greater than or equal to 2. So it is plainly a page index, but the name says nothing, and the doc comment on Update has to talk about "i". I'm renaming it to `page`. A comment alone would leave every use of the field just as opaque.

This is a pure rename. The clamp bounds, the fact that the clamp only takes effect on the next frame, and the Next and Back behaviour all stay the same. The doc comment text changes only to use the new name. Because the field is private, nothing outside the class can refer to it. The sibling selection scripts get the same rename so they stay consistent. Compiling is the main check, plus a quick confirmation that paging still stops at pages 0 and 2.